Three things in the part editor tooling behave wrongly. When a detail texture is being combined from its channel inputs and one input is refused, a partly built texture object is left behind. Validating a part loads its prefab with instance overrides applied, even though validation never saves and should look at the prefab as it is. A prefab reference script with an empty or blank path only logs an error, and validation still passes. The goal is that failed combines leave nothing behind, validation does not apply overrides, and a blank reference path makes validation fail.

In the detail texture combine, the Texture2D is created first and its width and height are then used to size the pixel array. After that, each CopyDetailTextureData call reads one input as grayscale into one target channel. If one of those calls refuses its input, the texture has already been allocated and never gets filled. The pixel buffer only needs width times height, and both are already constants. So I'll size the array from those constants and create the texture after all four channel inputs have been read, right before SetPixels. That way a refusal part way through leaves no texture behind. I have to keep the unusual channel mapping as it is: the blue input fills G and the green input fills B.

In validation, PartPrefabLoader is constructed with true, and the comment there even admits that overrides are applied although nothing gets saved. I'll pass false and rewrite the comment to say overrides are not applied. I should check what that flag does inside PartPrefabLoader and make sure GetSavePartData still behaves the same on a prefab with no overrides applied.

In the prefab reference check, a blank PrefabPath (detected with IsNullOrWhiteSpace) logs an error, but result stays unchanged. I'll set result to false next to the existing error log.

Tests should check three things. A reference with a whitespace-only path fails validation and logs the error. Validating a part does not apply or keep instance overrides. A combine where one channel input is refused creates no Texture2D, while the normal case still produces the same PNG.